In the OKVED list editor, the main code and excluded code fields do not behave correctly. A classic ОКВЭД code, as opposed to ОКВЭД2, typed into one of these fields is checked against the ОКВЭД2 dictionary. It is then painted as an error with "Код ОКВЭД некорректен." and gets no name tooltip, even when the code is valid. Loading, saving and clearing must all act on the same pair of fields the form actually shows. An old code should be validated against the old dictionary and show its name, so users are not blocked or misled on records that still use ОКВЭД.

Right now this part of the editor loads the main record into ultraMaskedEdit57 and the excluded record into ultraMaskedEdit58. The value comes from OKVED2 when IsOKVED2 is set and from OKVED otherwise. Num is forced to 1 for the main code and 2 for the excluded one, which sits below the list range that starts at 3. The tooltip takes its name from SpOKVED2.Name for new codes and from SpOKVED.NameP, first match, for old ones. For the excluded OKVED2 code, the lookup has no end-date filter and takes LastOrDefault.

The main and excluded fields the user works with are to be ultraMaskedEdit69 and ultraMaskedEdit70. Every place that reads or writes them has to move together. Otherwise loading fills one control while SaveList and the emptiness checks that drop the main or exclude record read another. That would silently lose or keep stale records. In this file the change is only the control names. The Num assignments, the dictionary lookups and the choice of Name versus NameP stay exactly as they are. I am not touching the lookup asymmetry between the main and excluded codes, only keeping it.

The real bug is in the shared validation handler. It always builds its StringFieldSpr from DescTableOKVED.OKVED2 and counts matches in CSRDict.SpOKVED2, so a legitimate old code fails. I'll pick the descriptor by IsOKVED2. For the old variant I'll rely on the field's own Validate, which probably checks against SpOKVED, instead of hand-writing a second count. That keeps the validation rules for the old format in one place. The tooltip then has to branch as well: SpOKVED2.Name, last match, for new codes, and SpOKVED.NameP, first match, for old ones. That matches what the load path here already does. The string-check helper that accepts ".  ." and ".." as empty needs the same descriptor switch. When a field is cleared its text color also goes back to black, so a previous error look does not carry over.

Edge cases include masks that leave one or two trailing dots. "62.01." should become "62.01" and "01.." should become "01" before the lookup. Empty or dot-only text must still count as valid with a white background. SaveList gains an optional flag so the timed save can skip reporting removed duplicates, while the default still reports them. A code that appears twice in SpOKVED2 should still show the last match's name.

A test should load a record in each mode and check that ultraMaskedEdit69 and ultraMaskedEdit70 hold the codes, with Num set to 1 and 2. It should type a valid old code with IsOKVED2 false and expect no error color and a NameP tooltip, then type an invalid code and expect "Код ОКВЭД некорректен.". Finally, it should clear the excluded field, or switch exclusion off, and confirm that the save drops the exclude record.